The score-list code in ScoreScroller is harder to read than it needs to be. The rank counter in CreateScores is just called `j`, the word array in FormatName is called `splitted`, each instantiation of the score item prefab carries a cast that adds nothing, and GetFacebookImageFromId builds a temporary variable only to return it. I want this cleaned up so the intent reads at a glance, with no change in behaviour. Ranks, badges, formatted names, score text and avatar URLs must all come out exactly as they do today.

CreateScores walks the ScoreData list and skips any entry whose Name or FacebookID is null. For each remaining entry it instantiates scoreItemPrefab, parents it under ContentParent and fills in a ScoreItem. A separate counter `j` starts at 1 and goes up only for entries that are kept. That counter is the displayed rank, and it also decides which of badgeFirst, badgeSecond or badgeThird gets activated. Because `j` and the loop index `i` sit side by side, it is easy to misread which one is the rank. FormatName has the same kind of problem: the array of words is called `splitted`, which says nothing about what it holds.

The cleanup is naming and trimming only. I will rename `j` to `rank` everywhere it is used: the rank text, the three badge comparisons and the increment. I will rename `splitted` to `words` in FormatName. GetFacebookImageFromId will return the concatenated string directly instead of storing it in `url` first. The `as GameObject` casts after Instantiate can go, in both the earlier item-creation loop and CreateScores. The generic Instantiate overload returns the same type as its argument, so the cast is redundant. That only holds if scoreItemPrefab is declared as GameObject, so I need to check the field's type and the engine version's overloads before removing the casts. If the field were typed as Object, the assignment would stop compiling.

I am not reworking the loop, for example by counting ranks from a filtered list or deriving the rank from `i`. That would change the structure and risk changing how skipped entries affect numbering. I also considered changing the `transform.parent` assignment or the existing FormatName output, but both fall outside a readability pass. I will leave them as they are and not touch the comments that describe them.

The behaviours that must stay put are worth spelling out. Skipped entries do not consume a rank, so the first kept entry is rank 1 whatever its index. Only ranks 1, 2 and 3 get badges. Names with more than one word keep a trailing space after every word, and the last word is reduced to its first letter. The single-word branch stays in the else path unchanged. The score text keeps the "n0" format.

A test should pin down the following:
- A list with null-name or null-id entries mixed in produces consecutive ranks starting at 1.
- The badges land on the first three kept entries.
- FormatName turns "Ann Lee Smith" into "Ann Lee S " with the trailing space.
- FormatName leaves a single-word name as it is handled today.
- GetFacebookImageFromId returns exactly the graph picture URL with the id inserted and "?type=square" appended.

If these already hold before the rename, they should hold unchanged afterwards. Nothing else in the file needs to change alongside this.